The help buttons on the editor forms (DTMF, programmable buttons, digital contacts, text messages, channel information) all open their pages the same way, each naming the navigation mode explicitly. Use the same simpler help call everywhere, with each button still opening its exact page in both languages.

Each handler checks Form1.LanguageFlg. When it is 0, it builds the path from Application.StartupPath and Form1.HelpFilePathch and uses a Chinese page under 编辑. Otherwise it uses Form1.HelpFilePathen and an English page under Edit. It then calls Help.ShowHelp with HelpNavigator.Topic and the page path. I plan to keep the path building and the page strings exactly as they are. The only change is to use the ShowHelp overload that takes a keyword string. This applies in this DTMF form and in the other editor forms, so every help button follows one pattern.

As I understand the keyword overload, a non-empty keyword is treated as a topic and an empty one falls back to the index. All these page strings are non-empty constants, so they should still open as topics, but I want to confirm that in the framework. Page names with spaces, such as "Buttons Definitions.htm", and the Chinese names must still resolve. A manual check should press each help button in both languages and see that the exact page opens, not the index.